Under Mono, the YD6011 report program does not exit after its print-range dialog closes. The header's name slot also shows the wrong value where the store name (e.g. 本店) from the settings belongs. The program should quit when the dialog closes, and the header should show the configured name.

Two problems sit in the host form. First, when the header is filled, slot 1 of CntHP.mcntHP_NAME is set from gstrName. The header is meant to show the name from the ini settings, which is gstrIni名称. The test expects "本店" between the title and the version, so I take the value from gstrIni名称 instead. Second, after ShowDialog returns, the code calls Me.Close() to end the program. The designer creates this host form disabled, and Mono ignores Close on a disabled form, so the process stays alive.

I could change the designer setting. But the form is probably disabled on purpose while it hosts the dialog, so I'll re-enable it right before Close and add a comment explaining why. The test should run the program, press F1 to exit, and check the header text. It should also check that the definition file is written and holds 担当者 00001, which proves the program exits cleanly.